The heat-pump checks in the Titre V example tests each dig through the raw output XML on their own. This one picks the heat pump by its output index and repeats the per-m² × floor-area conversion by hand. The tests should instead read a generator's heat by its name and the building's yearly totals in one shared, consistent way, so they stay readable and less brittle.

Right now the Elvilio test takes the calculation root, picks the `Sortie_Generateur` whose `Index` is "1" and reads its `Q_fou_3_postes`. It then rebuilds the total heating need as `O_B_Ch_annuel` × `O_Shon_RT` from `Sortie_Batiment_C`. Choosing by index ties the test to the order in which generators are output. Some sibling tests already select by `Name`, and every test repeats the same multiplication, so the idiom has drifted. I'm moving all of them to shared helpers on `PluginHost`. `Chaleur` finds a generator by name. `Batiment` gives the building total, presumably the per-m² value scaled by the floor area. `BatimentParM2` is for tests that compare two per-m² values directly.

In this file the heat pump is "Pompe à chaleur eau glycolée/eau". The assertion stays the same: the heat it delivers exceeds half the total heating need. I still need to confirm that the helper scales by `O_Shon_RT` exactly as the old code did, and that it fails loudly when a name is missing or appears twice, as `Single` did.